Clean up redundant casts in the profile menu code. The experience-bar fill calculation casts both operands to float when one is enough. The skill-tree path coloring casts the result of the player's skill lookup to SkillData even though the lookup is probably already typed that way. These casts add noise and hide the real types, so removing them should leave behavior exactly as it is.

In the experience-bar branch, expPercent divides ExpToNextLevel_ by TotalExpToNextLevel_, and both are cast to float. Once the left operand is a float, C# promotes the right one automatically, so the second cast does nothing. Dropping it keeps floating-point division, which prevents integer truncation to 0. A zero total was already a possible problem and stays unchanged. In the skill-path coloring method, both GetSkill calls on _playerController.Player are cast to SkillData. Removing those casts only compiles if GetSkill already returns SkillData or a type derived from it, and I think it does. I need to confirm that signature, because if it returns a base type the assignment will fail to compile. I'm not changing the null checks, the CheckPreReq branch, or the clipBottomLeft assignment.

This is purely a cleanup, so the real test is that it compiles. A quick check that the expPercent value and the path colors for owned, available, and locked skills still render the same would confirm nothing changed.